Today, when a dynamic query for module types fails, the error and SQL go out by email and the caller gets an empty collection back. That looks exactly like "no matching rows." Callers need to see the failure while the email alert keeps going out.

In this method's catch block, the exception text and queryAction.ToSQL() are emailed as HTML through CUtils.SendEmail. The exception is then swallowed, so control falls through to the trailing return of new CEModuleTypes(). A failed query therefore looks the same as an empty result. The same pattern appears across the generated data-access classes, and their siblings are being fixed the same way. I'll keep the email and add a bare throw after it. A bare throw, not throw ex, preserves the original stack trace.

I could instead return null or a flagged collection, but that would change the contract for the unsupported-action path. That path should keep returning an empty collection, never null. The comments inside the catch block and above the final return need updating, because they currently promise an empty collection on failure.

One edge case: if SendEmail itself throws, that exception replaces the original. That behaviour is unchanged. Callers that relied on the empty fallback probably need a look.

A test should check two things: a failing query propagates its exception after the mail attempt, and a non-query action still gets an empty CEModuleTypes.